In this routine, the short local `j` holds the iteration-switch value that is loaded from `p(0)` and passed by reference into `fWpDFunc.Iterate`. Its name says nothing about that role. It also sits right next to `i`, so it reads like a loop counter, and a comment (`//-intIterSwitch-`) has to explain it. I want the variable to carry a descriptive name so the iteration logic in both branches reads plainly. Behaviour must stay exactly the same.

Today `j` is declared as a `short` next to `i`. In both the standard branch and the other iterating branch, it is set from `(short)p(0)` before a loop. Inside that loop it is passed as `ref j` to `fWpDFunc.Iterate`, together with `offLoad`, `Load`, `rL` and `rCatch`. The only hint of its meaning is the trailing comment `//-intIterSwitch-` in the standard branch. Because it is passed by ref, `Iterate` may change it between calls. That makes it state, not a loop index, and a name like `j` hides this.

I will rename it to `iterSwitch`, which matches the existing comment. I considered other options. Making it a field would widen its scope for no gain. Rewriting the comment alone would leave the misleading name in place everywhere else. A local rename touches only this method. I keep the type `short` and the `default` initializer so the cast from `p(0)` and the ref argument still match `Iterate`'s parameter type. I will keep the comment, since it still ties the name to its source.

I need to find every use of `j` in the method, including any between the blocks I know about, so that no reference to the old name is left behind. I also need to check that `iterSwitch` does not already exist in that scope. Since only the name changes, a regression test on both branches should show identical `LoadPerc`, `OP`, and loop exit behaviour for the same `p` and `t` inputs.